There is no way to print a complete AIF system as XML. Today we can print individual pieces such as specifications, but not a system as one document: all of its parts (one per driver), the specifications it must satisfy, and the invariant that holds whichever driver runs it. We want that whole document written either to any text writer the caller supplies, including an in-memory one, or straight to a named file. Both outputs must be identical, so downstream tools get the same artefact either way.

The printer already builds XML blocks with Printer.PrnXMLElemBlock and composes children with Childs, with list printers for system parts and specifications and an InvarXmlPrinter for invariants. What is missing is a top-level "system" element that combines them. Each Aif.SystemPart carries its own invariant in vje. Because exactly one driver runs the system, the system-wide invariant is the disjunction of the part invariants. I fold MkBoolDisj over sys.vku, starting from BoolExpr.NewBoolConst(false). With no parts this gives false, which is correct as the empty disjunction. The children come in a fixed order: the parts, then the specifications, then the invariant wrapped the way other function lists are, in a FuncListHolder.

For output, the string sink StreamStringWriter is currently typed on StreamWriter. That would keep callers from writing into a StringWriter, so I widen its field and constructor to TextWriter. Its Invoke only calls Write, so the widening costs nothing, and it still leaves flushing and disposing to the caller. The writer overload therefore leaves the stream open. The file overload owns a StreamWriter in a using block and passes it through StreamTextWriter, which I still need to check produces the same text as the string path.

The test should compile a small Quartz module with two drivers and one observer, link it, and print it to a StringWriter and to a temp file. It then asserts that the two outputs are equal. It also checks that the root is "system", that the children are systemPart, systemPart, specification, invar in that order, that the parts are named D1 and D2, and that the specification carries observer Obs with assert S1.